In the archive conversion routine, the working variable `obj2` gives no hint of its role. It is the instance of the new archive type that each source record is copied into before it is aggregated or appended, and whose date range is added to the result at the end. A reader has to trace the whole loop to learn what it holds. Give it a name that says what it is, so the loop reads clearly. Behaviour must stay exactly the same.

Inside this loop, `obj` is the current source record taken from the enumerator. `obj2` is created with Activator.CreateInstance of `newType` whenever a new appender is set up, and its Period is set. It then receives each source record through UniTypeDescription.Copy using the computed copyPairs. If aggregation is on, it is passed to arg.Add. Otherwise it may go through Fx.Fix when ratio is set, and then it is serialized with toByteArray into ua.AddRow. Near the end, if it is non-null, its GetDateRange is added to retVal. So it is the reusable target object for the current output type. The name `obj2` says only that it is a second object next to `obj`. I am renaming it to `selectedObj`. The renames going into other files at the same time (ex3, sb1, i2, obj2, point2, VARIABLE) follow the same clean-up of meaningless names.

This is purely a rename. Every use sits within this one method: the declaration before the do loop, the construction and Period assignment, the Copy, arg.Add, Fx.Fix, ua.AddRow, and the final date-range branch. No other code can refer to a local, so nothing outside the method has to change. I still need to confirm that no other local in the method already uses the new name. Otherwise the compiler reports a conflict, or, in a nested scope, a clash that is easy to misread. I am leaving `lastO`, `outO` and the rest untouched so this step stays narrow.

No behaviour changes. A build plus the existing conversion tests, or a manual conversion run, should give the same output records and the same date range in retVal. If a test is added, it should fix the date range returned when an archive is converted both with and without aggregation.